When a client asks to change the status of a passing, the service turns the status it receives into its own passing status with a plain numeric cast. A mismatch between the two status sets could then silently apply the wrong status. Both the single-passing and the multiple-lap status commands should map client statuses to the service's statuses explicitly and consistently.

Right now UpdatePassingStatusImpl.Execute gets its status with `(PassingStatus)args.NewStatus`. The multiple-lap command does `var newStatus = args.NewStatus` and carries the contract's type straight into the code that works on passings. That leaves one command depending on the two enums having matching numeric values and the other one using the wire type directly. If the contract's status values are ever reordered or extended, the cast still compiles and quietly produces the wrong PassingStatus. I want a single named conversion, `ToPassingStatus()`, that both commands call. That way the mapping lives in one place and is visible, instead of a cast repeated at each call site. Values with no model counterpart probably need a deliberate outcome in that conversion, and I still need to check what it does for them.

While I'm in the single-passing command, the explicit type argument on `this.Success<UpdatePassingStatusArgs.Response>(...)` is redundant because it can be inferred, so I'm dropping it. In the multiple-lap command, the `Competitor` alias no longer seems to be used, so it can probably go too. A test should pin down that every client status value maps to the intended PassingStatus through both commands. It should also check that the service still answers and broadcasts as before.